The Profibus curve decorators branch on the device's command status using bare numbers such as 1, 2, 100, 183, 195, 205 and 255. Their meaning survives only in trailing comments or log strings, and each decorator repeats the numbers on its own. That makes the status handling hard to read, easy to get subtly wrong, and hard to keep consistent across files. I want these statuses referred to by name everywhere they are checked. Every status value must still lead to exactly the same state-machine result and log output as it does today.

In this decorator, the status switch maps cCmdStatus to a state-machine result. Wait4FUT (1) and Ready (100) execute CurveNotWritten, and Ready also logs the compression status. InvalidRange (183) and the communication error (205) execute UnexpectedResponse. In the default branch, values strictly between 2 and 100 execute CurveIsWriting, 255 is treated as Busy, and the rest are unexpected. The numbers are documented only by comments like "//Wait4FUT" and "//MISC_COMMUNICATION_ERROR" and by log strings, and the sibling decorators repeat the same literals with their own log strings. I plan to give the Profibus command statuses a single set of names and cast them to byte at each use. That keeps the switch labels constant and keeps the comparisons in the same numeric type. I prefer a Profibus-specific set over reusing the EC CaDiaCurveCmdStatus enumeration, which one decorator already uses for INQUEUE and READY. It is probably a separate protocol vocabulary, and mixing the two would blur that line.

The range check needs the most care. It must stay exactly "greater than DataQueued and less than Ready", which is 3 through 99. Status 2 must still fall through as unexpected here, even though another decorator treats 2 as Queued and busy. I am not unifying those behaviours. The existing comments above the range describe them and should remain accurate. The InvalidRange comment about the data ID needing to be 4 is worth keeping. Other places that write the literal 4 as a data ID, or 0 as a compression type, get named values in the same pass.

A test should drive each status through the switch and pin the result: 1, 100, 183, 205, 255, a value inside 3 to 99, 2, and 101. Each must produce the same result as before.